When someone writes a statistical expression, for example a range report's condition, nothing tells them whether the text actually works. A typo or a non-boolean formula only shows up later, when the report is built. We want a way to check the expression on the spot, and to see whether that check still holds. It should be flagged as unchecked again as soon as the text is edited.

StatisticalExpressionViewModel currently holds the text in Value and a ShouldBeBoolean flag. Both raise change notifications, but nothing in it evaluates the expression. So the editor has no way to learn that a formula is broken, or that it yields a number where a condition is expected. I'll add a command the view can bind to a "verify" button. It evaluates the model through ExpressionHelper.TryEvaluate with no player context and stores the outcome in a read-only IsVerified property. The result counts as valid only when it is non-null and, if ShouldBeBoolean is set, a bool. I'm probably relying on TryEvaluate returning null on failure rather than throwing; that still needs a look.

IsVerified gets a private setter, so only the check or an edit can change it. Setting Value resets it to false, so a stale "verified" never survives an edit. Toggling ShouldBeBoolean doesn't reset it, and that is worth a look. The command is a plain RelayCommand built on each get, which is fine for binding. A test should pin down four things: a valid numeric expression verifies; one that evaluates to a number fails when ShouldBeBoolean is set; an unparsable one fails; and changing Value clears IsVerified.